Window and BaseUItem each carry their own copy of the same code. Both track the buttons and toggles they wire up, replace a control's existing listener when a new one is added, strip every listener when the view closes or is destroyed, and load a sprite onto an Image. Because views are pooled and reused, this behaviour has to stay identical in both places, and fixing it twice invites drift. The logic should live in one shared place while both classes keep their public methods and current behaviour.

Today Window and BaseUItem each hold protected m_AllButton and m_AllToggle lists. AddButtonClickListener and AddToggleClickListener clear the control's listeners, add the new action and record the control once. OnClose in Window and Desotry in BaseUItem walk both lists, remove all listeners and empty the lists. ChangeImageSprite asks ResourceManager for the sprite, returns false if it is null, and otherwise assigns it. The two copies match line for line.

A common base class is not an option, because BaseUItem derives from MonoBehaviour and Window is a plain class. So I am moving the bookkeeping into a small ControlListeners class that each view owns as a private field. The add methods, OnClose and Desotry become one-line delegations. ChangeImageSprite holds no state, so it becomes a static method there. The summary comments move with the code, and a class comment explains the pooling reason. The odd name Desotry is unclear, but callers depend on it, so I leave it alone.

The lists change from protected to private and move into the helper. Any subclass that reads or modifies m_AllButton or m_AllToggle directly would stop compiling, so I need to search the subclasses for those names. Dropping System.Collections.Generic is only safe if nothing else in either file uses it.

Tests should pin down several points. Adding two actions to the same button leaves only the second one firing. Clear removes listeners from both buttons and toggles. A second Clear does nothing. ChangeImageSprite returns false and leaves the image untouched when the path has no sprite.